The sketch preferences drop-down no longer builds against the current sketch engine interface. Many of the message identifiers it relies on (labels, measurements, roof annotations, the selective-view show/dim pairs, footings, framing, grid, ceiling surfaces and 3D grid) have been renamed in the engine's message enumeration. The menu needs to use the engine's current identifiers so the app compiles again and every option still toggles the same engine mode as before. The preference handling that reacts to these messages must keep matching the menu, or the user's choices stop being remembered.

The method that builds the preferences drop-down returns a list of ISketchDropDownMenuData. It starts with a header, then single toggles made with CreateOptionItem, a measurement-rounding option, four selective-view rows made with CreateDualOptionItem, and more on/off toggles. Each item is tied to a MESSAGE_ID value that is sent to the sketch engine. Names such as SHOW_LABLES, SHOW_MEASUREMENTS, SHOW_ROOF_ANNOTATION, the SHOW_*_TOOL and DIM_*_TOOL pairs, SHOW_FOOTINGS_OVERLAY, SHOW_FRAMING_OVERLAY, SHOW_GRID, SHOW_CEILING_SURFACE and SHOW_3D_GRID have been renamed in the engine's enumeration, so these references no longer resolve.

This is a rename, not a change in behaviour, so I map each old member to its new counterpart: SKE_SHOW_OBJECT_LABELS, SKE_SHOW_MSR, SKE_SHOW_ROOF_ANNOTATION, SKE_SHOW_FOOTINGS, SKE_SHOW_FRAMING, SKE_SHOW_GRID, SKE_CEILING_SURFACES and SKE_SHOW_GRID_3D. For the selective-view rows the engine now expresses the second state as "outline" instead of "dim". So each row's pair becomes SKE_SELECTIVE_VIEW_<KIND>_SHOW and SKE_SELECTIVE_VIEW_<KIND>_OUTLINE for roofs, rooms, exterior surfaces and areas. The order stays show first, then outline, as show and dim were ordered before. The visible labels from SketchRS and the extra enabled flags, IsRoofAnnotationPreferenceEnabled, IsCeilingSurfacePreferenceEnabled and IsGrid3DPreferenceEnabled, stay exactly as they are.

Several entries keep their names: LOCK_MEASUREMENTS, SHOW_BEARING_WALLS_OVERLAY, SET_VIEW_DETAIL_TYPE_WIREFRAME and ROOMS_BELOW_STAIRS. I leave those alone rather than guessing at renames. If any of them also changed in the engine, the compiler will flag it. I could have added aliases or a translation layer between old and new names. But that would keep two vocabularies alive, and the rest of the app is moving to the new identifiers in the same pass, so referencing the new enum members directly is simpler.

The key coupling is the preference-handling switch. It reacts to these messages and persists ShowLabels, ShowAllMeasurements, ShowRoofAnnotation, ShowFootings and ShowFraming. Its case labels must use exactly the same identifiers the menu sends. If the menu sent SKE_SHOW_FOOTINGS while the handler still matched an old name, the toggle would still work in the engine but fall into the default branch, and the preference would silently not be saved. So the handler's cases move in step with the menu. The same pass also follows ViewDetailOption's rename from WireFrame/Numerical to Outline/Normal in the outline getter, setter and SET_VIEW_DETAIL_TYPE_WIREFRAME handling. The stored boolean under ShowOutlineKey keeps its meaning, so previously saved preferences should still load correctly.

Other call sites use the same enum, including the undo menu item, annotation and 2D tool analytics switches, and group deletion. Those get their own renames. Anything else that references the old selective-view or overlay names probably needs a search across the project, because any stale reference will fail to compile rather than misbehave.

A test should build the menu list and check the message ID on every option item against the expected new identifiers, including both halves of each dual item in show-then-outline order. A companion test should send each of those IDs through the preference handler and confirm the matching preference flips. That proves the menu and the persistence logic agree. Finally, toggling outline should round-trip through ShowOutlineKey as Outline versus Normal.